The WebKit converter worker pool still declares itself in, and imports from, the old ABCpdf12 namespaces. The rest of the library now targets ABCpdf14. Because of that mismatch the pool does not line up with the rest of the code. It should live entirely under ABCpdf14 so the project compiles and references stay consistent.

This file declares `WebAlvetor.ABCpdf12.Internal.WebKit` as its namespace. It pulls in `WebAlvetor.ABCpdf12.Atoms`, `...Internal.FireShield` and `...Internal.WebKit` through using directives. Many of the files around it are moving their namespaces and usings from ABCpdf10, 12 and 13 to ABCpdf14. Once those move, the ABCpdf12 usings here probably point at namespaces that no longer exist. Callers in the 14 namespaces would also fail to find the pool type without extra qualification. The fix is to rename the namespace declaration and the three using directives to ABCpdf14. The logic stays as it is, and the System and Microsoft.Win32 usings stay untouched.

I could add 14-namespace usings alongside the old ones, or alias the old names. That would keep both namespace trees alive and hide stale names, so a plain rename is cleaner. I still need to check the files not in view for leftover ABCpdf12 or ABCpdf13 references, including doc `cref`s and namespace strings. One example is the WordGlue lookup, which builds type names from a `Namespace` string, and those strings have to match the real namespaces. The best test is a clean build, plus a reflection check that this pool's type resolves under `WebAlvetor.ABCpdf14.Internal.WebKit`.